If the config file happens to be locked or unreadable when Konfig loads, the next Setzen writes a fresh file containing only the header and the new key, and silently wipes every other setting and comment. A later change should keep the existing settings.

Right now the Konfig constructor reads the file into zeilen, and if that read throws it swallows the error and leaves the list empty. The comment even says so: the next Setzen writes a new file with only the header and that key. A file that is briefly locked by another process, or otherwise unreadable, is therefore enough to lose MDNS_NAME, user comments and everything else on the next write. A transient read failure should not lead to data loss.

I'll record the failure in a flag, unlesbar. Inside the lock in Setzen, if the flag is set, I read the file again before merging the key, then clear the flag. If it still cannot be read, the read throws out of Setzen and nothing is written, which is better than overwriting. I won't retry or throw in the constructor, because reads should still fall back to defaults. One edge case: if the file has vanished since then, File.Exists skips the read and normal creation applies. The test holds the file open with FileShare.None while constructing Konfig, releases it, and then sets PORT. It checks that the comment and MDNS_NAME survive and that PORT is appended.